TransformProxyList always builds a brand-new source item when a proxy is added, inserted or assigned through the indexer. It does this even when the proxy already wraps an existing source. A proxy read out of the list, or out of another list over the same sources, is therefore not put back as its own source. A fresh copy goes in instead, which breaks identity and loses state held by the original source. When a proxy already has a source, that source should be the one stored. A new source should be made only when none is found.

The write paths today (the indexer setter, Insert and Add) all call m_toNewSource on the proxy without any check. The class already has a way to go from proxy back to source, TryGetSource, which IndexOf, Contains and Remove use. It returns true when m_toSource yields a non-null source. So the lookup logic exists, but the write paths skip it. Moving a proxy between positions, or re-adding one taken from a sibling list, creates a duplicate source and not the same object.

I'll add a small private helper, GetOrCreateSource. It tries TryGetSource first and falls back to m_toNewSource only when that fails. The setter, Insert and Add will route through it. Keeping this in one helper means all three paths agree. I could fold the fallback into the delegates callers pass in, but that would push the burden onto every caller, and the constructor already takes both functions for exactly this split. A source that is found is stored as is, so the same source can end up in the list twice. That is the intended result when a caller adds the same proxy twice.

The constructor's parameter docs need updating. toNewSource should say it applies only when toSource finds nothing, and toSource should mention Add, Insert and set. Callers whose toSource could return a non-null value for a proxy that isn't really backed deserve a look. A test should add a proxy made from an existing source and assert that the very same source instance lands in the underlying list without toNewSource being called. A second test should check that an unbacked proxy still goes through toNewSource, for each of Add, Insert and the indexer.